When the boss's gun fires two bullets close together, the first bullet can end up with the wrong steady force. Its slide-out routine reads the force only when it releases the bullet, and by then a second Fire call may have replaced it. The result is that a bullet accelerates at another bullet's rate. Each bullet should keep the force it was fired with, however many shots overlap.

Right now Fire stores the obstacle and force in the fields bullet and bulletForce, then starts FireBulletRoutine with the obstacle and impulse. The routine slides the bullet out of the gun kinematically over several frames. Once that finishes, it sets the velocity to up times impulse and calls SetMoveForce using bulletForce from the field. Impulse is captured per call, but force is not. A second Fire during the slide-out therefore overwrites bulletForce, and the earlier bullet is launched with the later value. The existing comment in Fire even describes this. Fields like this are shared state, and that breaks down once coroutines overlap.

The simplest fix, and the one the impulse parameter already points to, is to pass force into FireBulletRoutine and use that argument in SetMoveForce. Guarding with a "busy" flag or queueing shots would change the firing behaviour instead of just fixing the value. I'll leave the bullet and bulletForce fields being set in Fire. Other code, such as the MultiGun callback, probably still reads them, so that needs a look before anything is removed. I'll rewrite the comment to say each routine owns its force. A test should fire twice with different forces before the first routine completes, then check that each obstacle's move force equals its own force times its up vector times its mass.